The tower classes keep a field called `rangeSqrt`, but it holds the range squared, not its square root. The name misleads anyone reading or tuning the distance checks. Rename it consistently across every tower so the name says what the value actually is.

In this tower, `RecalculateUpgrades` sets `rangeSqrt = range * range`. The targeting check compares `Vector2.SqrMagnitude` of the tower-to-enemy offset against it with `>=`. It also drops targets that are dead or already slowed (`slowTimer > 0`). So the value is a squared range, and the "Sqrt" suffix suggests the opposite. Someone could "fix" it by taking a real square root and quietly break every range check. `rangeSqr` matches Unity's `SqrMagnitude` naming and needs no extra comment to explain it.

This is a pure rename. The computation, the `>=` comparison and the slowed-target condition must not change. The other tower classes use the same field name, in both the upgrade-recalculation and the init-time forms, so I rename them all together to keep the codebase consistent. Since the field is private, nothing outside each class should reference it, but I'll grep for leftovers. No behaviour changes, so a compile plus the existing targeting tests is enough. A useful pin would be that a target exactly at range is released.